Ladder display preferences chosen in the WindLDR Options dialog do not survive a restart. A user who sets the ladder line width or turns on allocation numbers, then presses OK, sees those settings gone the next time the program starts. Other options in the same dialog, such as the web edit port and host-name validation, are already written to the INI file and come back correctly. The ladder preferences should persist the same way, so that the next start shows what the user chose. The existing options test should be extended to prove this round trip.

Right now the dialog's OK handler stores each general option in WindLDROptionsData and writes it to the INI file under the WindLDROptions section. That includes the port numbers and the tag-name auto-complete flag. The ladder preferences (line width, allocation number display and the rest held in WindLDROptionsData.LadderPreferences, apart from the tag-name auto-complete flag) are only updated in memory. At startup, LadderSerialiser.ReadRungParamters loads them from their own sections, [Coil], [Display] and [Font], as the comment I plan to put in the handler says. Because nothing writes them back on OK, a restart loads the old values. I won't write each ladder field by hand in the dialog. LadderSerialiser already owns that format and has a matching WriteRungParamters, so I'll call it at the end of btnOK_Click, after the other values are stored and before DialogResult is set. Reader and writer then share one definition of the keys.

The test already drives the dialog on a separate thread, fills in fields by reflection and invokes btnOK_Click. I'll make it do three things. First, call ReadRungParamters before the dialog opens, to mirror what the program does at start. Second, set intInputLineWidth to 3 and check chkShowAllocationNumber. Third, after OK, put the in-memory values back to 1 and false, read again, and assert 3u and true. Resetting before the read matters, because otherwise the assertions would pass on the leftover in-memory state and prove nothing about the file.

LadderPreferences is static, so the test leaks state to other tests. The finally block should restore line width to 1, allocation number to false and CanShowTagName to true. Those are probably the defaults, but I should confirm that against the class. The test also depends on ReadRungParamters and WriteRungParamters using the redirected LadderSerialiser.TempFolderPath rather than a fixed location. That still needs a look.